Arguments forwarded through this launcher get mangled when they contain tabs, double quotes, or backslashes next to quotes. The child process should receive exactly the same argument array the launcher was given, so that paths and quoted values come through unchanged.

Right now the loop over Args rebuilds the Arguments string by wrapping an argument in double quotes only when it contains a space. Everything else is appended raw. A tab therefore splits one argument into two. An embedded quote ends the quoted run early or starts a new one. A trailing backslash inside quotes, as in a directory path, escapes the closing quote. The comment even admits quotes are passed as-is.

I'll follow the standard Windows command-line parsing rules rather than only escaping quotes. The trigger becomes any space, tab or double quote. Inside the quotes, each run of backslashes that comes right before a quote or the end of the string gets doubled, and each quote becomes \". A regex with a lookahead handles the doubling in one pass. Backslashes elsewhere stay literal, so plain Windows paths don't change. Empty arguments still aren't quoted and probably get dropped; that needs a look. Tests should round-trip arguments such as "a b\", "x\"y", tab-containing, and plain paths.